The boleto service code under BoletosCobranca no longer builds against the current domain model. `ServicoDeBoletoDeCobranca` declares its dependencies and `EhRemessa` in more than one part of the partial class. Across the message, interest, fine, status and correspondent logic, the code also refers to enum members that do not match the enums as they stand.

The wanted outcome is a clean build. Internal, invoice, interest, fine and rebate messages should carry the existing type and destination values. The Bradesco / correspondent rule for filling invoice data should be kept.

This part of `ServicoDeBoletoDeCobranca` declares `_servicoDeEmpresaLocal`, `_servicoDeContratoBancario`, `_todosOsParceiros`, `_configuracaoGeral` and `EhRemessa`. Because the class is partial, these members are probably also declared in another part, which gives duplicate-member errors. I drop them here and rely on the other declaration; I still need to confirm they exist there.

The internal message is built with `TipoMensagemEnum.Msg03` and `DestinoMensagenEnum.Recibo`. The invoice-data guard compares against `CorrespondenteBancarioEnum.Outro`. The sibling files show the same kind of mismatch in several places: `EmAberto`, `MoraJuros`, `JurosMensagem`, `Todos`, `SoCorpo`, `Diario`/`Mensal`, `TaxaDiaria` and `TipoMultaEnum.Valor`. These are probably names the enums do not define.

I could add those names to the enums as aliases instead. I prefer to map each use onto the member that carries the intended meaning. `CodigoInstrucao` is built from `To<int>()` of these values, so inventing members risks wrong or duplicated codes.

The mapping is as follows:
- The internal message becomes `Outras` with destination `Boleto`.
- The guard compares against `OutrosBancoCorrespondente237`.
- Interest uses `ValorPorDia` or `TaxaMensal`, and the fine uses `ValorFixo`.
- The interest recalculation treats `TaxaMensal` as the percentual branch.

`GerarMensagem` stays tied to `contrato.BancoEmiteBoleto`. The comment above the guard still says "Outro", so I should check whether its wording needs adjusting.

Tests should pin down several behaviours:
- The internal message is added with type `Outras` and destination `Boleto`.
- Invoice data is filled for Bradesco contracts and for non-Bradesco contracts whose correspondent is anything other than `OutrosBancoCorrespondente237`.
- Invoice data is skipped for a non-Bradesco contract with that correspondent.
- The interest instruction code follows `UsarTaxaJurosMensal`.
- The fine code equals `ValorFixo`.